The road-choice blocks in the invader script are hard to read in play. When the player takes the north road, nothing on screen says so during the camera transition. The path signs are bare scene objects, not real sign props. In the path-choice block, the straight road's capture is muddled: its zombie stands in the same column as the north road's zombie, so killing one may also open the other road. Each road should be clearly signed and reachable only through its own capture. The block's description should say exactly which swaps open which road.

Right now the north-road swap builds a TransitionSwapData whose SwapGroup is the "NorthRoadTransition" group, but nothing is attached to show anything while that transition runs. I'll add a CameraTransitionEvent to the swap group's game object and give it a "North road" sign, made with LevelKit.Sign and placed on the road object, as its during-transition object. Hanging the event on the transition group ties it to that swap only, so the straight path is unaffected. Separately, the helper that builds SurroundPathData creates its sign with Scenes.Obj and then animates it with the "_light" clip. I'll switch that to LevelKit.Prop at Vector3.zero labelled "Sign", so the animated object is a real prop. The animation call and AnimationPlayObjects stay the same.

The real gameplay issue is the PathBlock layout. Cell 14 with the zombie of cell 15 leads north, and cell 26 with the zombie of cell 27 leads straight. Both zombies sit in the same column. That probably means one kill can affect the other road, which defeats the choice. I'll redraw the fourth and fifth rows shown so the straight road's zombie moves to cell 25. Cells 24 and 30 then become the swap pair, and cell 26 stays the capture index. The zombies end up in different columns. Another option is to keep the grid and change the capture rules, but that would alter shared path logic for one block. Editing the layout keeps the change local. I also need to keep the cell 0 cops-held rule in the doc comment true, and rewrite the comment to name the new swap cells.

For testing, I'd check three things. Killing the cell-15 zombie via cells 6 and 9 opens only the north road, and killing the cell-25 zombie via cells 24 and 30 opens only the straight one. The north sign appears only during the north transition. The path sign props still play their light animation when activated.